GetStringSize still carries leftover timing probes. These locals read Environment.TickCount at several points and are never used, so they add noise and likely compiler warnings. Remove them and leave the measurement behaviour exactly as it is. Similar dead timing and unused locals elsewhere should be cleaned up too.

In GetStringSize, s1 takes System.Environment.TickCount at entry. s2 through s5 then store elapsed ticks after DrawFontBmp, after LockBits, after the unsafe pixel scan and after UnlockBits. Nothing reads any of them, and the method returns only the Size built from Right - Left and Bottom - Top. These are probably leftovers from profiling this method. I will delete all five rather than wrap them in a debug-only block. If timing is needed again, a profiler or Stopwatch does the job better than hand-placed TickCount reads.

The calls DrawFontBmp, LockBits and UnlockBits and the scan itself stay exactly as they are. Only the dead assignments go, so the returned size cannot change. The same cleanup applies to the tick variables around the HistTrend and RtTrend setup, and to a few unused locals and one-use aliases in other files. No new test is needed. Existing callers of GetStringSize should get identical sizes, and a build should show fewer unused-variable warnings.